The payment UI tests wait for a page to be ready by polling whatever data each test expects to appear, such as balance items, linked-card availability or auto-pay availability. That mixes "the page has loaded" with "the page shows the right thing": when a value never shows up, the test times out instead of failing on a clear assertion. The auto-pay test also links the card before filling in the form, so it never checks that entered values survive the trip to the bank's page. Tests should wait on page load in one consistent way, assert the loaded state explicitly, and cover the form keeping its entries across card linking.

Today TopUpForm and the auto-pay test both follow Menu or s.Run with s.WaitFor on the page name and then s.Until on some property: BalanceItems.Count > 0 on PaymentPage, IsLinkedCardAvailable on PaymentPage, and IsAutoPayAvailable on ChangePaymentSourcePage. Each wait is a guess at what "loaded" means for that page, and it is also the check. If IsLinkedCardAvailable comes back false, the test just spins until the timeout instead of failing on that value. The view models expose IsInitialized, which probably flips once Init and its calls are done. I would rather wait on that one flag for every page and then assert the data plainly.

So I will add a Loaded helper that does WaitFor and then waits until ((dynamic)s.Vm).IsInitialized, and I will use it in all three places. I will make it internal, and Menu too, so other test classes in the assembly can reuse them without copying. After loading PaymentPage I will Assert.True on IsLinkedCardAvailable. For ChangePaymentSourcePage I will drop the IsAutoPayAvailable wait. The later Set and SaveCommand steps, and the final check on account.Autopay, already show whether auto-pay works. TopUpForm no longer waits on balance items. If some method or balance logic later needs them, the initialized flag should cover it, since Init loads them, but I still need to confirm that Init awaits those calls before it sets the flag.

I will also reorder the auto-pay test so IsChecked, Balance and Topup are set before CardAddCommand runs. The test then waits for CardNum to read "**** 1111" and saves. The assertion that Autopay, Threshold and Amount equal (1, 5m, 10m) now pins down that the form keeps what was entered across the bank-page round trip. Previously a form that reset on return would have gone unnoticed.